Text extraction from some PDFs gives wrong or broken output. Annotation text comes out once for every XObject a page draws, or not at all on pages that draw none. Rotated pages get wrong media and crop boxes when the box origin is not zero. A failure inside a form XObject leaves the extractor stuck on the wrong object. Inline images with CMYK or non-name colour spaces are mis-sized or throw, and so do malformed media boxes and text operands. Annotation text should appear exactly once per page, and these files should extract cleanly.

The most visible bug is annotation text. Right now the `/Annots` lookup sits inside the `Do` case of the operator switch in `GetPageText`, so it runs after every `Do` whose XObject resolves, form or image. A page that draws three images repeats its annotation text three times. A page with no `Do` never emits its annotations. There is also a `break` when `annots` is null, which only leaves the switch, but it shows the logic was never meant to live there. I'll move the lookup after the token loop so it runs once per pass, just before `sb` is returned, and keep the handling of both entry shapes: an indirect `PdfObject` and an inline `Dictionary<string, object>`. `GetPageText` recurses for form XObjects with `this.PdfObject` set to the form, so the lookup will also run for the form. Forms normally carry no `/Annots`, but I still need to confirm that nothing downstream relies on annotations being reached through a form.

That recursion has a second problem. Both XObject paths save `this.PdfObject` and the XObject's `PageParentForXObject`, swap them, call `GetPageText`, and restore them on the next lines. If the nested call throws, the restore never happens. The reader is then left pointing at the form, and the form keeps a stale page parent. I'll put the restore in a `finally` in both places so that any caller that catches and continues sees consistent state.

The rotation swap for odd multiples of 90 builds the new boxes with `Rect(Point, Point)`, passing `(Y, X)` as one corner and `(Height, Width)` as the other. The WPF-style two-point constructor treats these as opposite corners, not as an origin plus a size. That is only correct when the origin is zero, and even then only by accident. Using the `x, y, width, height` overload states the intent: swap the origin and swap the dimensions.

In the empty-media-box fallback, `Util.ParseDouble(mediaBox[0])` and `[1]` can throw on odd entries, which aborts construction of the whole page. I'll wrap both calls in a try block. I'll parse X into a local, then assign `YOffset`, then `XOffset`, so a failure on either entry leaves both offsets untouched rather than half set. The default 595.3 × 841.9 box and the `_cropBox = _mediaBox` assignment still apply either way. I'll use an empty catch, since the default box is the sensible fallback.

The inline image header does `((string)p).EndsWith("RGB")`. That cast throws when `/ColorSpace` or `/CS` is an array or any non-string value. Also, CMYK falls through to the default component count, so the computed data length is wrong and the parser misreads the following bytes. I'll test with `as string`, keep the RGB branch, and add CMYK as 4 components. Array colour spaces, such as indexed ones, keep the default count, which is probably right for indexed but worth checking. Separately, the text-showing routine casts `args as List<object>` and iterates the result without a null check. A malformed operand then throws a NullReferenceException, so I'll return early.

For tests, I want these cases pinned down:
- A page with several image `Do`s and one annotation, which must yield the annotation text exactly once.
- A page with annotations and no `Do`, which must still yield the text.
- A `/Rotate 90` page with a non-zero origin, checking the swapped box values.
- An inline image with `/CS /DeviceCMYK`, followed by text that must still extract.
- A form XObject whose content makes extraction throw, after which `this.PdfObject` must be back to the page object.